When fetching more multipart upload URLs, an upload name that contains characters like '&' or '=' corrupts the request's query string. The server then sees the wrong name or wrong parameters. Upload names should reach the server intact, whatever characters they contain.

GetMoreUrlsAsync builds the "/urls" query by plain string concatenation. The uploadName goes in raw, and the existing comment already admits this: a name holding '&' or '=' changes the query. A '&' inside the name would split it into a bogus extra parameter. A '+', '#' or space would also probably be misread or cut off. The other values are different. storyId is a Guid and the two part numbers are ints, so they cannot break the query. uploadId probably comes from the server, though I should check that it never contains reserved characters.

The smallest fix is to wrap uploadName in Uri.EscapeDataString and leave the rest of the concatenation as it is. That matches how resourcePath is being escaped in the books info and download calls. A full query-builder refactor is not worth it for one field. Once the name is escaped, the warning comment is no longer true, so I delete it. A test should pass a name like "a&b=c d" and check that the server receives exactly that name as the Name value.